The scene-building helper for our test harness forces every caller to spell out a tag, a parent and x/y coordinates, even though almost every object is untagged, parentless and sits at the origin. The calls end up as long rows of "Untagged", null, 0, 0, which hides the few values that actually differ and makes it easy to slip a wrong argument into the wrong slot. I want scene setup calls to state only what is unusual about each object, with the common defaults implied. The objects built and their names, tags, parents and positions must not change.

Right now `Make` takes name, tag, parent, x and y as required parameters, and only z has a default. Most calls in `Build` pass "Untagged", null, 0, 0. Only three places use a real tag: the main camera with "MainCamera", each level root with "Scene", and `Box`, which forwards `tag ?? name`. A few calls give a real parent or offsets, such as the marks under numbered boxes, the Board at 6, 0 and labels at 0, 8. The repetition is noise, and because tag and name are both strings, they can be swapped by accident.

I plan to give every parameter after `name` a default: parent null, x, y and z 0, and tag "Untagged". The order matters. After z, tag is the parameter callers set least often, and it is a string while parent is a Transform, so I move tag to the end. Calls like `Make("Line")`, `Make("" + k, level.transform)` and `Make("Board", level.transform, 6, 0)` then read naturally with positional arguments. The two tagged calls use the named argument `tag:`, which avoids filling in null and zeros. I considered keeping tag second with a default, but then every parented call would still have to pass "Untagged" just to reach the parent slot, and most of the noise would remain. Adding overloads would mean more surface for the same result.

Because the order changes, I need to update every call site. Leaving a stale call would either fail to compile or, worse, bind wrongly. The order of the old signature (string, string, Transform, float, float) does not fit the new one (string, Transform, float, float, float, string), so any stale call with a string second argument fails to compile rather than quietly passing a tag as a parent. That gives some reassurance. `Box` must now pass `parent, x, y, z, tag ?? name` in that order. `Label` becomes `Make(name, null, 0, 8)`, with the null kept so x and y line up. The nested mark call keeps its explicit parent and x, y. The ModeText call nests `Make("BG").transform` as its parent. `Box` keeps its own signature, where tag defaults to null and falls back to the name, so its callers stay as they are.

One edge case: the default "Untagged" must match exactly what was passed before. The body of `Make` still assigns `o.tag = tag` unchanged, so untagged objects come out the same. I should also check that `Make` has no callers elsewhere in the project. It is private to this static class, so probably not, but a quick search settles it.

As for tests, the refactor should change nothing observable. A useful check builds the scene and compares names, tags, parents and local positions against the old construction. That includes the main camera still tagged "MainCamera", the level roots still tagged "Scene", boxes still tagged by name or by "Number" + k, the Board still at 6, 0 under its level, and labels still at 0, 8. Existing gameplay tests that run on this scene should pass unchanged. If any fails, that points to an argument that bound to the wrong parameter.